The public static event on `Simulate` that forwards simulator log messages to live listeners is spelled `OnLogRecieved`. Every subscriber, including the simulator log view in the SimulatorTab plugin, has to repeat the misspelling, and a comment in the validation code repeats it too. The spelling makes the API harder to find by search, looks careless, and sits awkwardly beside handler names such as `Simulate_OnLogReceived` that are already spelled correctly. The event should be named `OnLogReceived` everywhere it is declared, raised, subscribed to or mentioned. Its behaviour and the order in which messages arrive must not change.

Right now the simulator log callbacks (`SimDbgLogDelegate` and the info, warn and error delegates that follow it) drop empty strings. Each one that formats a message prefixes it with a level text from `mResourceManager`, then the id, line and fConst values. It appends the message to `SimulateLogs` and raises `OnLogRecieved` with it. At the end of a run, the validation path copies `SimulateLogs` into `validationResult.SimulateLogMessage`, and a comment there points live listeners at the event. The only problem is the name itself. The misspelling is part of the public surface, so every subscriber has to copy it.

I am doing a straight rename, not adding a correctly spelled event that forwards to the old one. Keeping both names would leave two entry points for the same stream. Someone could subscribe twice by mistake, and the typo would never actually go away. Because the member is renamed, anything that still refers to `OnLogRecieved` stops compiling, which is what I want. It turns every missed call site into a build error rather than a silent loss of log messages. I also fix the comment near `SimulateLogMessage` so it names the new event.

Some delegates guard with `if (OnLogRecieved != null)` and then also use `?.Invoke`, while the error path uses only `?.Invoke`. That doubled guard is redundant, but I am leaving it in place so this stays a pure rename with no behaviour change. Callers outside this file need updating. The SimulatorLogView adds its handler in `SimulatorLogView_Loaded` and removes it in the `Closed` lambda, and both of those must switch to `OnLogReceived`. Other plugins or reflection-based lookups that use the old string are probably rare, but I still need to search the whole solution, including XAML and any string references.

A test should subscribe to `Simulate.OnLogReceived`, trigger each log level, and confirm that every non-empty message reaches the handler exactly once, in the same order it is appended to `SimulateLogs`. It should also confirm that unsubscribing stops delivery.